The production test fixture repeats, line for line, the new-farm setup that the orders helpers already do: reset events, load the host scene and skip the intro. It also keeps its own copies of tapping and popup closing. Any change to that startup or popup flow has to be made twice and can drift. Both suites should share one setup path.

Right now OrdersPlay.Start does everything in one block. It resets Events, points HostScene.Print at the printed list, sets up and builds the scene, waits for load, taps WrapperA/Curtain/Skip and asserts the intro ends. Then it grants experience with expmaster, polling up to 30 one-second waits until totalExperience rises by the requested amount, and finishes with coinmaster, gemmaster and ClosePopups. The ProductionTests Farm fixture needs only the first half. It repairs ruins and grants 6000 experience itself, polling on farmLevel instead, so it cannot call Start and has copied the intro steps verbatim.

I'll split the intro half into its own public method, SkipIntro(dataPath, printed), and have Start call it before the experience and currency steps, so Start keeps the same behaviour. The Farm constructor then calls OrdersPlay.SkipIntro, and its Tap and ClosePopups just forward to the OrdersPlay versions. Those forwards assume OrdersPlay.Tap and ClosePopups are public and do the same thing: a tap followed by a 0.5-second wait, and a quiet-twice dismiss loop. That still needs checking. Both suites' existing tests should keep passing unchanged. That shows the shared intro still loads the scene and gets past the curtain skip.